In the weapon selection screen, the row that starts with the beretta equipped in slot 0 should be the pistols row. The selector still gives that treatment to the primary row. As a result, the pistols row is blanked out like an empty row, and picking a primary weapon writes into slot 0. The pistols row should own slot 0 and start out showing the beretta, and the other rows should start empty.

The selector decides from m_WeaponType, checked against eWST_Primary, which row is the always-equipped one. It makes that check in four places. At setup, every row other than that one has displayInfo and displayName cleared. Two later branches do the same clearing when a cell is not selected. SelectWeapon calls StoreController.SetWeaponSlot(0, info.WeaponEnum) and sets equipped for that row. The beretta is a pistol, so the special row has to be eWST_Pistols. As things stand, the pistols row loses its text and primary picks take slot 0.

I could add a per-selector "starts equipped" field, but the code already keys this behaviour on the weapon type. Switching the one enum value in all four places is the smallest consistent fix. All four must change together. If the setup check and the SelectWeapon check disagree, a row could show the beretta while slot 0 gets written by a different row. The comment above the setup check still says "primary row", so its wording probably wants a look. I also need to check what SelectWeapon does for non-pistol rows, since that branch is outside these edits. A test should confirm three things. On opening, the pistols row shows the beretta in cell 0 and slot 0 holds it. The primary row opens with empty text. Selecting a pistol updates slot 0, and selecting a primary weapon does not.